The collection change-type enums now name their members in past tense, so Add and Remove have become Added and Removed. This view model still switches on the old names and no longer compiles. It needs to use the new member names so the build works again and add/remove handling keeps behaving as it does now.

In the collection-changed handler, the view model switches on e.FirstArgument against YarnTextureColorReferenceDataReferencePointsCollectionChangeType. For Add it wraps e.SecondArgument in a new YarnTextureColorReferencePointViewModel and appends it to ColorReferencePointItems. For Remove it looks up the matching view model by data reference with FirstOrDefault, and the comment says the change is still forwarded even when nothing matches. The enum members are probably being renamed to Added and Removed across the data layer, in line with the other change-type enums. Once that happens, these case labels stop compiling.

I only rename the two labels and leave the case bodies alone. A compatibility alias on the enum would keep the old names alive and work against the rename. Any other code that uses this enum's members probably needs the same update, so I still need to search for it. A test should check two things. Raising Added adds one point view model. Raising Removed for a known data point takes it out, and raising Removed for an unknown one changes nothing in ColorReferencePointItems.